The double JSON converter's Read method stores its value in a local named `num`. That name says little about what the variable holds. Please rename it to something clearer so the method reads more easily. Lenient parsing and fallback-to-zero behaviour must stay exactly as they are.

Read in this converter starts a local at 0. For a string token, it converts the text with StringExtension.ToNumber using a default of 0.0. It keeps that value only if DoubleExtension.IsValid accepts it. For a number token, it takes reader.GetDouble(). Any other token leaves the 0. The local is called `num`. Since it is just the value the method returns, I'll call it `result`, which says what it is for. The `s` in the string branch stays as it is.

This is purely a rename. All three assignments and the return use the new name, and the control flow is untouched. The comment describing the fallback is still accurate, and Write is not affected. No new test is strictly needed. Any existing tests should still pass unchanged: valid numeric text, invalid text, native numbers and other token kinds should all read as they do now, with invalid text and other token kinds falling back to 0.